Other game code expects to reach music, sound-effect and edition settings through the Game class: starting a music clip, turning music and effects on or off, playing a clip at a point, and asking whether the build is the full edition. Game offers none of these today, so those callers cannot build.

Game currently holds save-slot, purchase and PlayerPrefs helpers, but the audio state lives elsewhere. The Music class owns an Enabled flag and a PlayMusic call, and Sfx owns its own Enabled flag and PlayClipAtPoint. Callers that go through Game find no matching member. I would rather not move that state into Game. Thin forwarding members keep one source of truth in Music and Sfx, and give callers the single entry point they already use. The full-edition query simply negates the existing isDemo field.

The catch is naming. Once Game has a static bool property called Music, a bare Music inside Game means that property, not the class. So every forward to the class has to be written as global::Music, in PlayMusic and in both accessors. Sfx has no such clash. Tests should pin that setting Game.Music and Game.Effects changes Music.Enabled and Sfx.Enabled and reads them back, and that the full-edition query returns the opposite of isDemo.